The shared DorvoRix library has been reorganized. Its types now live directly under the `DorvoRix` namespaces instead of `DorvoRix.Base`, and the BralaVo API connection options class has a new name and namespace. The Time app's `App` class still points at the old locations, so Time no longer builds against the current library.

Time needs to build again and start up exactly as before:
- bind the `BralaVoApi` and `AppCenter` configuration sections,
- hand its service provider to the shared static container,
- set up the shared converters used in App.xaml,
- configure OpenID sign-in.

Today the Time `App` class imports `DorvoRix.Base.Models` and the `DorvoRix.Base.Services` namespaces for logging, login and resources. It binds the `BralaVoApi` section to `DorvoRix.Base.Utils.Configurations.DraverenConnectionOptions`, once through `services.Configure` and once through `Get` in `ConfigureWebService`. It calls `DorvoRix.Base.IocContainer.Container.InitializeWith`, and it reads `AppCenterOptions` from `DorvoRix.Base.Utils.Configurations`. The part that builds the App.xaml resources creates sixteen converters, from `FirstValidationErrorConverter` to `StringToColorConverter`, all by their `global::DorvoRix.Base.Converters` names.

After the library moved, every one of those names points at something that no longer exists. `DorvoRix.Base` is now only the namespace of a small start-up class. Models, services, converters and configuration types sit under `DorvoRix.Models`, `DorvoRix.Services.*`, `DorvoRix.Converters` and `DorvoRix.Utils.Configuration`, which is singular now. The options type is `BralaVoApiOptions`. The container is `DorvoRix.IoCContainer.Container`, with different casing. The Eco app is being moved the same way, so Time should match it.

I keep the fully qualified names where the file already uses them rather than switching to `using` directives. The converters in particular sit next to Time's own converters, such as `Time.Converters.CheckinStatusNameToStringConverter`, which is also referenced by its full `global::` name. A `using DorvoRix.Converters` would invite ambiguity, and the explicit form keeps it clear which assembly each resource comes from. I also don't want shim types kept in the old namespaces: the library has moved on, and the app should follow it.

There are a few edge cases.
- The configuration section name stays `"BralaVoApi"`, so existing appsettings keep working only if `BralaVoApiOptions` exposes the same property names as the old options class. That still needs a look in the library, because a renamed property would silently bind to defaults rather than fail.
- The same holds for `AppCenterOptions` and its `AndroidKey` and `iOSKey`, which `ConfigureAppCenter` passes to `logService.Initialize`.
- `OpenIdConfigurationMo` keeps its name; only its namespace moves.
- The call that registers the "Time.Resources.Strings" manager on `IResourceService` stays as it is.
- The test-mode and acceptance-mode preference checks in `ConfigureWebService` don't change.

Other code has to change alongside this. App.xaml's namespace mapping for the shared converters probably needs to point at `DorvoRix.Converters` too, or the markup and the resource construction will disagree. Time's view models need the same namespace moves; `CommisioningCodeViewModel` already implements `DorvoRix.Interfaces.IPageAppearing`. `INoInternetService.HasInternet` is now an awaited call that takes a flag rather than a property, and call sites must follow. Login code comparing `LoginType` values must use the new upper-case members. The embedded logo resource string still reads "DorvoRix.Base.Resources.logo_draveren.png". That is probably fine if the library's manifest resource names didn't change, but it is worth checking.

A test, or at least a start-up check, should pin down the following:
- `IOptions<BralaVoApiOptions>` resolves from `ServiceProvider` with values taken from the `BralaVoApi` section.
- `DorvoRix.IoCContainer.Container` resolves the same singletons as `ServiceProvider`, for example `IResourceService` and `ILoginService`.
- `AppCenterOptions` comes back non-null with its keys filled.
- Application resources contain each shared converter under its expected key, so views relying on them don't fail at runtime.